When every instance of a track section is already in use, asking for another one crashes: the code logs "no matching sections" and then indexes an empty list. The split path has a second, separate lookup that fails the same way. The pool should grow on demand so long routes or repeated sections keep generating track instead of throwing.

Today MatchSection filters m_trackSections[sectionName] for instances that are not InUse and are not the excluded one. When nothing is left, it only logs and then returns unusedSections[0], which throws. The split overload gets its left and right instances through MatchSection. It then repeats the same filter inline for the split piece itself, so it has the same failure with no log at all. My fix is to call AddDuplicateSection(sectionName) when nothing is free. I am assuming that method appends the new instance to that same list, which I still need to confirm. I then hand out the last element. I would rather grow the pool lazily than size it up front, because I can't know how many copies a route will need.

The split overload should call MatchSection(sectionName) and cast the result to SplitTrackSection, so the growth logic lives in one place. I keep the excluded argument for the right side, so that identical left and right names still get distinct instances. A test should show each section and then request more of "Full" than it has instances, plus repeated split pieces. It should assert that every section returned is not InUse, which proves that new copies are made and that in-use ones are never handed out again.